The drive that runs Generate mesh and 5 Run without a user no longer builds. The step windows now open with a part view and an owner window, and the stored mesh job carries one more field. Both drive modes should open their windows and find their job folders as before.

In mesh mode, RunDrive reads the job folder by taking Store.ReadMeshJob(doc) apart into two values. It then casts the result of SoloWindows.OpenMesh(part) to a MeshWindow and drives it. In run mode it calls SoloWindows.OpenRunStatus(part) and takes the newest modeless window that is not disposed. ReadMeshJob now gives back three values, and the step doors take a part, a view and an owner, so both calls are out of date. I only need the folder, so I discard the other two values. The drive has no part view and no owner window, so I pass null for both. I do not add single-argument overloads, because that would keep two doors into each step for the drive's sake alone.

Some things still need a look. OpenMesh, OpenRunStatus and whatever they bind through must accept a null view and a null owner without failing. OpenMesh must still hand back the window so that the cast to MeshWindow holds. A test should run both modes. It should check that a MeshWindow opens and the job equals the mesh job's folder, and that the run window is collected and the job equals Studies.LastRun's JobFolder.